The activity data classes reach the ALDAREX game data manager through a blanket `using ALDAREX;` directive. That namespace import can make names ambiguous or pull in unintended types. Activity ID lookups should name their namespace explicitly and behave exactly as they do today.

In RaidersTurntableData.DataInit, the file imports ALDAREX at the top and calls GameDataMgr.activityData.GetActivityIDByType(ActitityType.RaidersTurntable) twice. The first call compares the result with the cached activityID. The second call stores it before the turntable slots are refilled from the gold config enumeration. Only GameDataMgr needs the ALDAREX namespace in this file. Keeping the whole namespace imported leaves room for short-name collisions, and that is probably why the same cleanup runs across the other activity data files.

The smallest fix is to drop the using directive and write ALDAREX.GameDataMgr at both call sites. I prefer that to a using alias because it matches the sibling files, which get the same treatment. Everything else in the file still has to resolve without ALDAREX: CfgMgr, JSCTurntableGoldCfg, ActitityType and the collections. I still need to check that through a compile. Behaviour stays identical, and the config rebuild still runs only when the activity ID changes. So the useful checks are that the project builds and that a changed activity ID still reinitialises the slots.